Everything worth riding past sits off to the sides of the spawn. The toys are lined up to the west, the street with its traffic runs south 40 m to the east, the bike path is far off at the west edge, and the harbour lies well to the south. A rider has to turn and cross open ground to reach any of them, and the world does not read as one place. I want the props arranged along a single line the skater can ride by turning round once: toys, then a plaza, then the street crossing that line, then the harbour.

Right now BuildProps places the toys (Rocker, Spinner, swing frame) at x = -6, -12 and -18, a row running west. The Street is a long strip centred at x = 40, 480 m deep along z, and Traffic's path is 25 points at x = 40 stepping south from z = -20. The PathBikes routes run down x = -45 and then bend further west. The Water plane and the Boat sit around z = -130 to -135, and the ferry crosses from x = -30 to 30. These do not all share a direction, so each prop has its own approach. That is the complaint.

The fix is to turn the world so everything lies behind the spawn, along -z. The toys go in a row at z = -6, -11 and -16, close to x = 0. A Plaza block comes next at z = -25.5, 40 m wide and 13 m deep. Then the street runs across along x, centred at z = -56 and 48 m deep, so there is a wide quay past the lanes. Traffic's path becomes 26 points at z = -40 from x = -30 eastward. The street is centred at x = 220 and is 500 m long, so it covers that whole path. Traffic keeps cars around the nearest path point, so one point every 20 m still works. The harbour sits south of that: the water is centred at (50, -110), the boat starts at z = -105, and the ferry's endpoints run from x = -10 to 50. The bike path moves to x = -15, down the left side. Its second route ends at (-12, -28), which is probably on the plaza.

I could have kept the old geometry and just moved the spawn or its heading. But other code probably assumes the spawn and its facing, and the plants and Wind spots already sit behind on the right. Turning the props is the change that touches only this method.

Rotating the toys is more than swapping coordinates. The rocker plank has to lie along z, so its scale swaps x and z. The Spinner stays a metre off the row's line, now in x, so a rider passing down the row still turns it. The swing frame's crossbar and legs, and the seat and its ropes, need their x and z swapped too. SwingSeats.barAxis changes from Vector3.forward to Vector3.right, and the pivot moves to (0, 2.5, -16). Without that, the seats would swing across the row instead of along the line of travel. The summary comment above BuildProps and the inline comments need rewriting to describe the new layout.

A few edges need care. The street's near edge lands at z = -32, which meets the plaza's far edge, and the traffic lane at z = -40 has to sit inside the street. The water plane has to stay clear of the street's far side, and the ferry has to stay over water. The bikes' second route must not run through the toy row near x = 0, so it stays at x = -12 to -15. Its joint at z = 10 also has to stay clear enough of the spawn that bikes still start on the northern route.

A test should ride this from the console. It holds D to turn round, then holds W back through the toys. It checks that the Rocker has tilted once z drops below -7, and that the Spinner and Swing have moved by the time the skater stops. Stopping in the second lane, past z = -31, should end in a bail. A second run jumps across the street as a non-motorbike car near z = -38.1 passes under. It expects a "JUMP" award and a clean landing in Ground state. The boat's position and the water's texture offset should both have changed. A separate wait can confirm that a path bike gets past z = -8.